Several names in the download engine and its callers are misspelled or misleading: the response delegate `RequectEventHandler`, the `RequestComplte` event and handler, and a local holding request arguments. Correct them so the code reads cleanly and is easier to search and maintain, without changing behaviour.

In the request builder, the method creates one action object. It sets "a" to the form's Action, then fills an "args" object from paramList, then sets "m" to the Module. If paramList is null, "args" is still added as an empty object. The local that holds those arguments is named actionvParams, which is unclear. Since the key it fills is "args", I'll rename it to actionArgs. This is a rename only. The order in which the keys are added, the null-list case and the resulting JSON all stay the same.

The same cleanup covers the delegate. RequectEventHandler becomes RequestEventHandler, and its parameter jarray becomes jObject, because it receives a JObject and not an array. The engine's RequestComplte event and the view model's RequestComplte handler are corrected the same way. Other subscribers to the event or delegate probably exist, and I need to check every reference so the build stays clean. No behaviour changes, so existing tests of the request JSON, including the empty-"args" case, should pass unchanged.